The token shop reply from the server carries only shop ids, crown limits and bundle purchase counts. It does not carry the item collections the shop sells. The client therefore cannot tell what a token shop offers, such as pet accessories or pet colours. It needs that to route a pet shop category to the right token shop.

The generated accessor struct GetTokenShopResponse currently exposes a few fields. The last of them is the CurrencyBundleIds / CurrencyBundlePurchaseCounts pair, and CurrencyBundleIds reads vtable offset 10. The schema now has a products vector at vtable offset 14, and the reader has no way to reach it. TokenShop builds its Products array and ProductFilter from response.Products(i) and response.ProductsLength, so those two accessors must exist with exactly those names. I am writing them in the same form the generator already uses for table vectors. Products(j) returns a nullable fbs.shop.ItemCollection, assigned through __indirect on the vector element at j * 4. ProductsLength returns __vector_len, or 0 when the field is absent.

Returning 0 for a missing field keeps older server replies working. The loop simply produces an empty Products array, and ProductFilter stays null. The offset has to match the field's slot in the schema, which probably still needs a check against the .fbs file. A test should build a reply with two item collections and check that ProductsLength is 2 and that each Products(i) decodes. It should also check that a reply without the field gives a length of 0.